Every call into the TalraNor service client in the web UI wraps the result of Invoke in an explicit cast to TalraNor.InvokeResponse, even though that is the type the variable already holds. The pattern repeats across the master pages and many web parts, in both short and fully-qualified forms. It adds noise, makes the call sites harder to read, and hides what the client really returns. I want these call sites to read as plain Invoke calls, with no change in behaviour, response handling or error handling anywhere in the UI.

Each place that talks to the service client follows the same shape. It opens oPDGSClient (or m_oClient, oClient or client in the web parts), assigns the result of Invoke on a request to a variable of type TalraNor.InvokeResponse, and closes the client. The assignment always goes through an explicit cast, sometimes written as TalraNor.InvokeResponse and sometimes as the fully qualified Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse. The variables are declared with exactly that type, such as oPDGSResponse, oInvokeResponse, m_oResponse, response and response2, so the cast names the type the code already expects.

The cast is redundant if Invoke on the client is declared to return TalraNor.InvokeResponse. That is what I expect from a generated service client, but I still need to check the client's declaration before removing anything. If Invoke returns a base type or object, dropping the cast breaks the build. So I confirm the signature first and treat the compiler as the check: once the casts are gone, every assignment must still type-check against its declared variable.

I could leave the casts alone, or switch the variables to var. Keeping the casts keeps the noise and implies a conversion that isn't happening. Using var would change the declarations, which makes the change wider and hides the response type from readers. The smallest change is to drop only the cast expression and keep each declaration, the Open/Close calls and the surrounding try/catch exactly as they are, across all the call sites.

There are a few edge cases. If some endpoint's Invoke ever returned a subtype, the implicit assignment still works. If it returned a supertype, the cast was a real runtime check that could throw InvalidCastException, and removing it would surface as a compile error rather than a silent change. In the web parts that decode response.Body, including the Services and Methods deserialization paths, the Body access is unchanged, so their behaviour does not move. Call sites that invoke several requests in a row (response, response2, response3) or that reuse m_oClient without reopening get the same mechanical treatment.

This is not confined to the master page. The same cast appears in many web parts, so I remove it everywhere to keep the code consistent, and I search the project for any remaining "InvokeResponse)" patterns. For testing, the key check is that the solution compiles with no new warnings. Beyond that, a smoke test of a few pages that call the service should show identical responses and the same exception handling, which confirms that no cast had been doing real work.